In the NF-e manifest window, choosing "Desacordo" as the event type currently maps it to a CT-e event code and sends it to SEFAZ as if it were an NF-e manifestation. Desacordo belongs to CT-e only, so for an NF-e key it should be refused locally as an invalid event type, and nothing should be transmitted.

The switch expression in EnvioFiscal converts our TipoEvento into an NFeTipoEvento. Today it includes a branch that maps DESACORDOCTE to TeCTePrestacaoServicoEmDesacordo. That is a CT-e "prestação de serviço em desacordo" event, so the NF-e manifest path builds and sends a request that SEFAZ cannot meaningfully accept for a nota. The cause is that one mapping. Dropping it lets DESACORDOCTE fall through to the default arm, which throws InvalidOperationException with "Tipo Envento Invalido". That is the response we want, and it comes before any network call. I prefer this to a special check in the window, because every caller of the mapping gets the same guard.

The CT-e desacordo flow probably uses its own mapping, so I still need to check that it doesn't depend on this switch. The window also needs a look to confirm the exception reaches the user as a readable message. The test should call EnvioFiscal.ManifestarNFeEmitida with TipoEvento.DESACORDOCTE and a 44-digit key, then assert the exception message starts with "Tipo Envento Invalido". That pins down that the call stops at the mapping and sends nothing to SEFAZ.